The solid-fill and vertical-line bitmap helpers take their colour bytes in an order labelled R, B, G, and the bytes each name ends up in do not match the channel that name says. Positional calls in the usual red, green, blue order come out right only because two mistakes cancel each other, which makes the code misleading and fragile. The helpers should take red, green, blue in the usual order, with each name landing in its own channel.

Both Color and ColorVerticalLine declare their colour parameters as R, B, G, then write G, B, R to each pixel in memory. The pointer steps three bytes per pixel, so the bitmap is probably 24-bit, where memory order is blue, green, red. That means the value named G goes into the blue byte and the value named B goes into the green byte. A caller passing (r, g, b) by position puts g into the parameter named B and b into the one named G. The swapped names and the swapped write order undo each other, so the colour comes out right. Anyone who reads the signature, or calls it with named arguments, gets the wrong idea.

I want to fix both sides together rather than just one. I'll declare the parameters as R, G, B and write B, G, R, so each name matches the byte it fills. Positional callers keep the same pixels, so call sites passing values in red, green, blue order need no edits. Fixing only the signature or only the write order would break them. I still need to check the project for calls that use named arguments, because their meaning changes. The line helper's step back over the three bytes it writes, so it stays on the same column, is not affected. A test should fill a small bitmap with clearly different red, green and blue values. It should then check through GetPixel that each channel matches, for both the full fill and one column.